On devices set to a locale that uses a comma as the decimal separator (common in Spanish-speaking regions), some recharge and balance requests build their URLs with amounts like "12,50" instead of "12.50". This affects calculating the portability data balance, applying the portability adjustment, and assigning balance to another number in custom plans. The server probably rejects or misreads these amounts, so users in those locales cannot complete the operations. Amounts sent in these URLs should always use a period as the decimal separator, whatever the device's regional settings are.

Three URL builders put a float amount into the request path. getUrlCalcualrSaldoDatosPortar and getUrlRealizarAjustePortabilidad format cantidad with ToString("0.00"). getUrlPlanesAlaMedidaAsignacionSaldo adds montoDistribuir to the string by plain concatenation. Both forms use the current thread culture. On a culture such as es-ES the decimal separator is a comma, so the path gets "12,50". The backend most likely parses with a period, so the amount is wrong or the route fails. Only those cultures hit the bug, which is why it looks device-dependent.

The fix is to pass CultureInfo.InvariantCulture to each ToString call. The two portability URLs keep their "0.00" format, so they still produce two fixed decimals and only the separator changes. For the balance-assignment URL I keep the current default float formatting and only make it invariant. I do not add a fixed format there, because that would change the value the server gets today on period-decimal devices. Setting the thread culture for the whole app is another option, but it would also change how numbers look in the UI, so I fix only the places that build URLs. I write the fully qualified System.Globalization.CultureInfo inline so I do not need a new using directive.

Other builders in the file that concatenate numeric values should be checked the same way. The ones I can see here use ints or strings such as tipo and numDestino, and ints have no decimal separator. A test should set the current culture to a comma-decimal culture such as es-ES, call each of the three methods with a value like 12.5f, and assert that the path contains "12.50" for the portability methods and "12.5" for the assignment method, with no comma. A second case under the invariant culture should confirm the output is the same.